The level tests cover ordinary matches, winning and losing, but nothing checks that special gems do what their kind says, or that the shell, bird and timer-bomb goals react to play. A line gem could clear only its three matched cells, or a colour bomb could miss gems, and no test would fail. Tests are wanted for each of these, so regressions in special-gem and goal logic show up at once. Tooling outside the test class that scans levels also needs to open a level and run a console command exactly the way these tests do.

The test class already has the pieces for driving a level. `Open(levelId)` resets the `Engine` and opens the level the way the map opens it, then puts its board in play. `Run` sends a console command string. `Paint`, `With`, `Plain` and `Swap` lay out colours and make a move. The last existing test loses level 1 and asserts `isFinished`, no statistics for level 1, and that the fail window exists. Nothing places a special gem, so every special behaviour goes untested.

I need a small `Make` helper. It takes the gem already sitting in a cell of `level.cells.matrix`, calls `Transform` with a `GemLibItem` and an optional vertical flag, and gives it a colour from `ColorLibrary`. Changing the gem in place is simpler than building a fresh one. It keeps the cell wiring the level already set up.

Every new test but the colour bomb one uses the same two painted rows, "11241234" over "34113412". Swapping (0,2) with (1,2) drops a 1 into row 0 and gives three 1s there. For the line gem, a horizontal `lineItem` of colour 1 at (0,0) is part of that match, so the whole row should go. Cascades afterwards can clear more than that, so I assert an upper bound of 11 on `CalculateColorRemainingCount` and not an exact value. A colour bomb on the plain board, swapped with its neighbour, should clear every gem of that colour down to zero. I also check that exactly one turn was spent. On level 4 the goals label reads "shells 16" before the move. After the move the shell count should be 13 or lower, and the label should show that same number, which ties the UI to the model. On level 9 a `birdItem` in the match should leave `GetBirdRemainingCount` at 2 and `CalculateColorBirdRemainingCount` at 1.

The timer bomb needs the most care. `Make` only changes the gem, so I set `timerCount` to 1 and add the gem to `level.TimerBombs` myself, or the level never counts it down. I put it at (5,5), away from the match, so the swap does not clear it. After the swap, "wait 3" lets the countdown and the blast play out. Then the test asserts that the level is finished and the fail window is up, the same checks the existing loss test uses.

For the outside scan tooling, I add public static wrappers that pass straight through to `Open` and `Run`. I do this instead of making those helpers public, so the tests keep their short private names and the public surface stays two clearly named entry points. The tests should pin down the right kind of effect for each gem and goal: a row cleared, a whole colour cleared, shells and birds counted down in step with the label, and a timer bomb ending the game. They avoid exact counts wherever a cascade can change the result.